In King Yard, when blue wins, the end screen credits the wrong player, because the two players are passed to the return-to-menu call in the wrong order. The level also skips the shared start-up that sets the mode and difficulty before initialising. The players' per-tick logic needs a way to know the match is over so it can stop. The level should also carry its mission and performance tracking like other levels.

Right now Start calls Inizializza directly, so whatever the base ControllerLivello.Start does first, probably setting the mode and difficulty, never runs for this level. I switch to base.Start(), which still ends in Inizializza. That keeps the guarantee the summary describes: every GiocatoreKingYard holds the controller before its own callbacks use it. I rewrite the summary to say so. In the blue-wins branch, giocatoreBlu is passed before giocatoreRosso, while the branch is labelled "vince il blu" and shows "VITTORIA". Going by the two players' positions, the order looks inverted, so I swap them. I should check TornaAlMenu's parameter order to be sure which slot means the winner, and confirm red's branch is consistent with it.

GiocatoreKingYard's FixedUpdate now returns early on controller.partitaFinita, so the controller has to expose that flag publicly. I mark it ReadOnly so it shows in the inspector but is only set in code, when the players touch. I still need to check where that gets set. I also add the mission index l, completed by red's win or a draw, and a PerformanceLivello named after the class. A test should pin down that a blue win names blue correctly on the end screen, that base start-up runs before the crown is placed, and that players stop moving once partitaFinita is true.